The ProbeStatus enum's members have been renamed, so the probe display control no longer builds. Its probe colouring has to use the new member names, keeping the same colour for each state: mismatch as error, missing, ok, and unexpected.

The probe display in WavemonControls picks a colour from the first item of each probe tuple. A switch on ProbeStatus maps INVALID to PROBE_COLOR_ERROR, MISSING to PROBE_COLOR_MISSING, OK to PROBE_COLOR_OK and UNEXPECTED to PROBE_COLOR_UNEXPECTED. The enum now uses ProbeMismatch, ProbeMissing, ProbeOk and ProbeUnexpected, probably to match a naming convention elsewhere, so the old case labels no longer resolve. I only rename the four labels and keep the mapping as it is. The old INVALID state now reads as ProbeMismatch, and it should still show as an error.

I won't add aliases for the old names. That would leave two spellings of the same state in use. The col variable starts as PROBE_COLOR_ERROR and the default branch is still there, so any status without a case still falls back to error colouring. Other places that reference the old members probably need the same rename, so I'll search the project for them. A test should check that each status maps to its expected colour.